Several places in the web include controls and the house-rent page turn session values or command names into integers with a redundant cast on top of int.Parse, which already gives an int. The cast adds noise and misleads readers. Clean it up without changing behaviour.

In this menu control the module, user and role IDs are read from the session with ToString and then int.Parse, and each result is then cast with (int). int.Parse already returns an int, so the cast does nothing. It only suggests a conversion that isn't happening, and it makes the code look copied rather than thought through. The same pattern shows up in another include control when it reads nModuleID, and in the HouseRent page when it strips the "Click_" prefix from a command name. Those spots should be cleaned up together so the codebase stays consistent.

I'm only dropping the cast. Switching to TryParse or adding null checks on the session would change behaviour, because a missing or non-numeric value currently throws, and that belongs in a separate decision. The compiled result should be the same, so there is nothing new to pin down in a test. An existing smoke test that renders the menu with valid session values is enough.